The client screens need data that the client model cannot supply yet. The client situation screen has to list the client's pending (not yet invoiced) orders, invoices and returns, each with its items. Other screens need a client picker filtered by the route team, a check for whether any invoice exists to copy an order from, the client's active survey sample, and the client's event history filtered by category and date range. Each list must carry readable dates and fill missing descriptions with defaults. These queries should come from the client model, not be written inside each view.

Today the client model class in Modelo has helpers like the code-change update on TMVOENDCLI through ExecutaSql, plus a private DataUnix that turns a DateTime into Unix seconds. It has nothing for the situation lists or the other screen lookups. I'll group the new queries into two regions of this class, one for client situation and one for screen queries, all built on the existing SelecionaSql and ValorSql helpers and positional :p0… parameters. Keeping the SQL here, not in the activities, matches how the class already works and lets the views stay thin.

Dates are stored as Unix integers, so the lists must convert them for display. I'll add a small Data helper that wraps Persistencia.Conexao.Connection.DateTimeUnixToDateTime around a column expression, so the conversion happens in SQL. For filtering I do the opposite and bind DataUnix values, so the comparison runs on the raw integer column. The situation screen tells its lists apart by table name, so a second helper, Tabela, stamps TableName on each result: TMVOCBHISTPED, TMVOITHISTPED, TMVOCNFS, TMVOITNFS, TMVODEV, TMVOITDEV. I considered letting the view set those names, but doing it here keeps the name tied to the query that produced it.

The header queries filter on the client's _codigo and sort newest first; the order and invoice queries add a tie-breaker on order number or invoice code. Conditions, payment forms and the client name come through LEFT JOINs wrapped in IFNULL, so an invoice with an unknown payment condition still shows. The item queries join TMVOPROD on both CDPROD and CDDRV and fall back to the product code when the description is missing, so an item whose product is no longer in the catalogue still appears. Some columns are returned twice under different aliases (CDPRODINT, DSPRDR, DSEHRC_AND, QTUN). That is probably because the screens bind those names, and I'll confirm it against the layouts. Line totals are computed as QTPED times VLUNIT.

The edge cases are mostly in the screen queries. The client picker can prepend an empty row and a "-1" "<Todos os Clientes>" row, using an ORDEM column to keep them on top. A null, empty or "-1" team means no route filter, which IFNULL(:p0, '') IN ('', '-1') handles; clients with IDIAE 'E' are always excluded. The event history treats a null category as "-1". It makes the date range inclusive of the whole final day by using the start of the following day as an exclusive upper bound. The survey sample lookup returns an empty string when no active TPAMOSTRA row matches, so callers don't have to check for null. The copy check only needs to know whether any row exists in TMVOCNFS, so LIMIT 1 is enough.

Outside this class, the views that use these queries need to see the Modelo namespace. One of them gets a `using Modelo;`. While I'm in those activities I'll also simplify the fully qualified Visao.Resource.Id references to Resource.Id, since they are already inside namespace Visao. The callers themselves still need a look to confirm their column and table names match what I return.

Tests should pin down these behaviours:
- Each header list returns only the given client's rows, in descending date order, under the expected TableName.
- Missing joins yield defaults, not nulls.
- An event dated on the final day is included, and one dated the next day is not.
- A category of "-1" returns every category.
- The team filter works with null, empty and "-1".
- The survey sample lookup returns "" when no active sample exists.